Two tests in SingleInstanceIpcTests each build a primary SingleInstanceIpcService the same way. Both construct it with the test's singleton and pipe names and start its server with a handler that records every received argument list. Because the setup is copied, any change to how a primary is brought up in tests has to be made twice, and the copies can drift. The setup should be shared, and test behaviour should stay exactly as it is.

Right now two tests repeat the same block. Each constructs a SingleInstanceIpcService from singletonName and pipeName under a `using var primary` declaration. Each then calls StartPrimaryServer with a lambda that adds the incoming args to a BlockingCollection<IReadOnlyList<string>> and returns Task.CompletedTask. In the second test this block comes after the client-side checks that sending fails while no server is running. I want to keep that ordering, so the shared piece must still only construct and start the service at the point where the test asks for it.

I'll add a private static helper beside UniqueNames. It takes the two names and the collection, creates the service, starts the server with the same recording handler, and returns the instance. Each call site then becomes `using var primary = StartPrimary(...)`. The caller keeps `using`, so disposal and scope don't change. I'm not using a fixture or a shared field because each test needs its own unique names and its own collection, and in the second test the server must start midway through. A plain factory method keeps both of those under the caller's control.

One edge case: if StartPrimaryServer throws inside the helper, the new instance is not disposed, because the caller's `using` has not taken it yet. Any exception from StartPrimaryServer fails the test anyway, so I'll accept that and not add a try/catch. No other code needs to change. The existing assertions on received and on the incompatible-argument path still pin the behaviour, so they serve as the check that nothing shifted.